The battle tests carry their own hand-written replay JSON and pass it to the test server for every test, including the scout test that only cares about a modified opponent. This duplicates fixture data, is hard to read, and can drift from the replay data the rest of the suite uses. The battle tests should run against the test server's standard replay data instead, so there is one source of truth and each test only overrides what it actually exercises, such as the opponent's totem.

Right now BattleTests declares a private const Replay holding a full battle request: one wave of ships, a spell boost fired at 2000 ms, a retreat at 4000 ms, the research arrays, the defender fleet, cannons, slot levels and a totem of 0. The port field starts the server with StartTests.StartServer("replay", Replay). The scout test starts it again with both that replay and an opponent read from data/opponent.json, with the totem switched from 0 to 1. So every test pins its own replay even though most of them never look at it in detail.

I want the class to stop owning that fixture. The port field will call StartTests.StartServer() with no overrides, and the scout test will pass only the "opponent" key with the totem-modified JSON. That keeps the one override that test actually checks and drops the noise. I could instead move the literal into a shared constant or a new file, but that would still leave a second replay beside whatever the server already serves. Removing the override is the smaller and cleaner step.

The risk is that some test in this class depends on values that only exist in the inline replay, such as the boost at 2000 ms, the retreat at 4000 ms, or the ship list 1, 1, 1, 2. The server's default replay probably comes from the data folder next to opponent.json, but I still need to check what StartServer serves without arguments and compare it field by field before trusting the existing assertions. If they disagree, the assertions or the default data need adjusting. The scout test's expectations of two SimpleCannons and four defender waves come from the opponent data, so they should be unaffected.